The cached parameters getter can hand back null under concurrency. It checks the field and then reads it again to return it, so a concurrent write or reset through the setter can land in between. Callers should always get either a valid cached value or an exception, never null.

The getter does double-checked locking on _parameters. It reads the field outside the lock, again inside the lock, and a third time in the return statement. Each read is separate, so if another thread uses the setter to clear or replace the field between the outer check and the return, the caller can get null or a value it never checked. Inside the lock, the factory result is also written straight into _parameters before the null check. So a null from _getParameters is briefly stored in the field before the throw. The existing comments already say a null factory result should leave the cache empty and make every read throw.

I'll read the field once into a local at each stage, work only with that local, and write the field only after the factory result passes the null check. The getter then returns exactly the value it checked. I'm keeping the non-volatile field and the current locking scheme instead of reworking them, because that is a wider memory-model change. The setter needs a look to see whether it takes _syncRoot. A test should show that a getter racing a setter that writes null never returns null. It should also show that a factory returning null still throws on every read and leaves nothing cached.